The support-model response handling in this view model no longer compiles against the reworked Core library. That library has moved its support-website request types to a different namespace and renamed several enum members. The view model has to follow the new names while keeping the same behaviour. A successful lookup still moves to the next page, and unsupported OS, unsupported region and connection failure each still show their own view state.

Today the view model imports the support-website types from the nested OpenSupportWebSiteService namespace. It switches on SupportModelRequestError.Success and RequestFailure, and within success on CooperationSystemServerError.NoError, Unsupported_Operating_System and Unsupported_Region. Core now exposes these types directly under EasySetup.Core.SupportWebSite, so the old using and the old member names no longer resolve. The new members are None, ConnectionFailure, None, UnsupportedOS and UnsupportedRegion. Sibling view models make the same shift, for example DownloadListRequestError going to None and ConnectionFailure. I am matching that vocabulary here rather than adding aliases or casts in Core, because the rename is clearly intended across the app.

The mapping is one to one. Each case keeps its body: ConnectionSuccess with the product info stored before TransitionToNext, UnsupportedOS, UnsupportedRegion, and ConnectionFailure. I leave the remaining cases of both switches as they are, but I need to confirm that the other members they name still exist after the rename. A test should feed responses carrying each error value and check the resulting ViewState. It should also check that the success path stores the product info before the transition.